The dual timer block in the FBD data classes no longer builds against the shared enumerations. It still refers to time unit and operation mode values by names like One_Sec, Hun_ms and Continuous that no longer match the shared definitions, and other timer and special blocks use yet other spellings for the same values. Every block should use the one set of member names that the shared enumerations now define. This matters because nothing compiles until the names agree. Behaviour must not change: the stored option bytes, unit strings and localized labels stay exactly as they are.

This block does four jobs with the time unit and operation mode values. It turns the stored timeUnit integer into "1sec", "100ms", "10ms" or "1ms". It decodes the received option byte, where 0 through 3 select the time unit. It encodes the unit back into byteOption by ORing 0 through 3. And it builds display text for the unit and the operation mode through XMLResourceManager. Every one of these switches and if chains names enum members such as TimeUnit1.One_Sec, TimeUnitEnum.Hun_ms and OperationMode1.OutputTime.

The shared enumerations now spell their members differently. TimeUnit1 uses _1sec, _100msec, _10msec and _1msec. TimeUnitEnum uses _1sec, _100ms, _10ms and _1ms. OperationMode1 uses _Continuous, _Quantity and _Time. The property sheets and other blocks had drifted into their own spellings, such as sec_1, ms_100, Seconds, UnitOne, MilliSec100 and ON_OFF_Cont, so the same concept had five names across the solution. Once the definitions settle on one naming, any reference that still uses an old name fails to compile, and this file has several.

I could add the old names back to the enums as aliases with the same values. That would make the call sites compile without touching them, but it would keep the mess that caused the problem. Reading the code would still mean checking which alias maps to which value. There is also a risk with aliases in switches: if a later edit puts two aliases of the same value in one switch, the C# compiler rejects the duplicate case label. Renaming each reference to the one name in the definition is more work, but it leaves a single vocabulary.

The main trap is that the two time unit enums differ only slightly. TimeUnit1 ends its members in "msec" and TimeUnitEnum ends them in "ms". Each reference has to follow the enum it already uses, and I must not move a switch from one enum to the other. OutputTime becomes _Time, which is less descriptive. The resource key DUAL_TIMER_OUTPUT_TIME_01 stays as it is, so users still see the same label. I leave the default branches and the byte arithmetic alone. I will assume the underlying integer values of the renamed members are unchanged, because the int casts and the 0 to 3 byte mapping depend on them. I still need to confirm that against the enum definitions.

The other references move with this change. The dual timer property sheet uses the new TimeUnit1 and OperationMode1 names, and its FBType check changes from DUAL_TIMER to DTIM. The timer property sheet uses the new TimeUnitEnum and OperationModeEnumForRPULS names (_OnePulse, _Continuous). The special block sheet and its data class use the new TimeUnitEnum and OperationModeEnum names (_Input, _Time). Other files that reference these enums probably need the same sweep, and the compiler will list them.

A test should decode each option byte from 0 to 3, encode it again, and get the same bits back. It should check that the unit-to-string method still returns "1sec", "100ms", "10ms" and "1ms" for the matching values. It should also check that each time unit and operation mode produces the same localized resource keys as before, so a wrong or swapped name shows up as a wrong label instead of passing silently.